Stripping bracketed text from a title can crash. When a closing bracket comes before the first opening one, as in ")abc(def)" or a title with a stray closing mark, the cleanup throws instead of returning a string. Title comparison has a related problem: if cleanup leaves one title empty, for example because it was entirely in brackets, it is reported as similar to every other title. Bracket removal should cope with unbalanced or out-of-order brackets without failing. A title that cleans down to nothing should never count as a match, so unrelated tracks are not paired.

RemoveBracketedText runs three loops, one for each pair of opening and closing characters returned by the a.xt helpers; their odd names are unclear. Each loop continues while the string contains both characters. It takes the first opening index and the first closing index anywhere in the string, then removes the span between them. If the closing character comes first, the count is zero or negative, and a negative count makes Remove throw. The existing comment already says so. The fix is to search for the closing character starting from the opening index, so the span always runs forward. When IndexOf finds nothing, it returns -1 and the count becomes -num, which is zero or less, so the loop breaks. That break also matters because the loop condition only checks that both characters exist somewhere. Without it, a stray closing mark before the last opening one would still make Remove throw. With it, ")abc(def)" loses "(def)" and keeps the leading ")". I considered dropping the leading stray closers first, but searching forward is smaller and matches how the other bracket loops in the tag reader now behave.

In the similarity check, both titles go through uppercasing, marker removal, bracket removal, a letters-and-digits filter and diacritic removal. Then a containment test returns true before any threshold is applied. An empty string is contained in every string, so a title made only of bracketed text or punctuation matches everything. Returning false when either cleaned side has length zero treats it as having no title, which is the honest answer.

Tests should check four things. The input ")abc(def)" must not throw and must return ")abc". An opening character with no closer after it must be left alone and the call must end. Nested or repeated brackets must still be removed as before. Comparing a title that cleans to empty against a normal title must give false, while "STARWARS" against "STAR" still gives true.